The authentication service is registered with a hand-written factory that resolves the agency/office mapping service optionally, so it may be passed in as null. Now that the mapping area is registered, the authentication service should be wired up normally by the container. That way a missing dependency fails clearly instead of surfacing later as a null reference inside GetAllUsersAsync.

Right now IAuthenticationService is registered through a lambda that builds AuthenticationService by hand. Eleven of its dependencies come from GetRequiredService, but IUserAgencyLocationMappingService comes from GetService with a null-forgiving operator. The comment explains why: the mapping service was not registered yet, and only GetAllUsersAsync reads it. If the mapping registration is missing, the service still resolves, and the failure shows up later as a null deep inside that one call.

The comment treats this as temporary until the mapping area is registered, so I'll replace the factory with a plain AddScoped<IAuthenticationService, AuthenticationService>() and let the container resolve the constructor. That drops the fragile hand-maintained argument order and makes every dependency required. First I need to confirm that IUserAgencyLocationMappingService is actually registered somewhere in the project. If it isn't, resolving the authentication service will now throw for every caller, not just for GetAllUsersAsync. I should also check that AuthenticationService has a single public constructor the container can pick unambiguously. A test should build the service provider and resolve IAuthenticationService in a scope, confirming the mapping service it receives is not null.